Several names in the game code misdescribe what they hold. The fade overlay's texture is named like text, its fade counter is named like a color although it is an alpha, and a float called damage probably tracks something else. Clearer names make the fade and impact logic easier to follow.

RsLib exposes FadeText, which is a Texture2D (the black GUI image loaded here), and FadeColor, which is really the alpha byte passed to the overlay Color. DrawFade moves that value by Fade * 4 per drawn frame and clamps it to 0 and 255. In this file, a float called damage starts at 0f. From the rename I intend, it probably holds a maximum impact speed rather than damage, but I still need to check its uses.

I will rename these to FadeTexture, FadeAlpha and MaxImpactSpeed. I am not changing any behaviour. This is a pure rename, so every reference has to follow: the Content.Load assignment here, FadeToColor, FadeFromColor, ClearFade, DrawFade and the flash drawing in RsLib, and the in-game menu check on the fade value at 250 or 0. Other files that use damage or these statics still need a search. The main check is that the project still compiles. After that, the fade-to-color, fade-from-color and red death-fade menu should behave exactly as before.